When the Skins folder is missing from the sidebar's startup folder, the Options dialog opens with its lists left empty. The feed list and the other lists filled after the skin lookup show nothing, and no error appears. The same silent handling hides failures in the export cleanup: if a file cannot be deleted, the item is left as it was with no explanation. The missing Skins folder should simply mean no skins are listed while the rest of the dialog fills normally. Real failures should be reported instead of ignored, so users and maintainers can see what went wrong.

Today frmOptions_Load, when a SidebarSetting is set, fills the controls in order inside a try block whose bare catch swallows everything. The skin list comes from Directory.GetDirectories on the Skins subfolder of SidebarStartupFolder. That call throws if the folder does not exist, so every list filled after it is skipped, including the RSS feed list from FillRSSFeedListView, and nothing tells the user. The doc comment even describes this swallowing as the intended behaviour.

I'll treat a missing Skins folder as a normal state and not an error. I'll check Directory.Exists first and use an empty array when the folder is absent, so the loop over skins does nothing and the later lists still fill. I could have wrapped only the skin lookup in its own try/catch, but checking the folder's existence states the intent more plainly. It also avoids using exceptions for an expected case. For real failures I'll replace the bare catch with one that passes the exception to ExceptionFacade.ThrowException from the DI_LibBAL exception handler. I'll assume that routine reports the error the usual way, though I still need to confirm it does not rethrow out of the Load handler. Either way the dialog still opens with only the controls filled before the failure, so the summary comment needs rewording to match.

The export cleanup loop has the same silent catch. Its comment blames this mainly on file locking. I'll route that exception through the same facade. Skipping the rest of the item, keeping the row and its title, and going on to the other checked items should stay the same, so only the inline comment changes. While I'm here, the addFeed dialogs in the add and edit feed handlers are never disposed, so I'll dispose them after use.

A test should delete the Skins folder from a sidebar set up with one feed in its options, then open Options through btnOptions. It should assert that lstRss lists exactly that one feed and close the dialog with its button. That pins down that the missing folder no longer cuts the load short.